Several layout routines seed their "smallest so far" trackers with the bare literal 2147483647. Readers have to recognise that number as the largest int to understand the search. The sentinel should state its intent by name, and searches should behave exactly as they do now.

In FindSmallestGroup, `smallest` starts at 2147483647 so that the first candidate always wins the comparison. The loop over chains likewise starts `minimumOrder` at 2147483647 for its minimum order search. Both are the largest int, but a magic number hides that. A reader can't tell at a glance that it's a sentinel and not some tuned limit. I'm replacing each with int.MaxValue, which is the same value, so the comparisons, the first-smallest-wins tie rule and the null result for an empty list stay unchanged.

I could introduce a shared named constant instead. But the language already has a name for this, and related spots use the built-in names: double.MaxValue and double.MinValue for bounding-box seeds, java.lang.Math.PI for angles. I'll follow that. One edge case: an element whose value is exactly int.MaxValue behaves as before, since the value is identical. A test should confirm the smallest group is picked, ties go to the first, and an empty list gives null.